Under Mono, dragging the player scroll bar (hsbJugador0) on the functions editor form never loads the chosen individual's genome. Mono sends OldValue -1 with every scroll event, so new and old values never match. The genome should load when a scroll ends, as it does on .NET.

Right now hsbJugador0_Scroll exits unless e.NewValue equals e.OldValue. That equality is how the handler notices the settled, end-of-scroll event. It then calls CargarGenoma with e.NewValue and Individuo(e.NewValue).EspeciePasada. Mono gives every scroll event OldValue -1, even the final one. So the values never match and CargarGenoma never runs. I'll keep the equality test and also let through events whose Type is ScrollEventType.EndScroll. Dropping the equality test would load the genome on every intermediate tick, and the comparison still works on .NET. The handler also bumps Testito for debugging, and that now runs on EndScroll under Mono too.

A test should fire OnScroll on hsbJugador0 with an EndScroll event whose OldValue is -1. It then checks txtJugador against the player number and txtFx1 against the individual's species gene. It does this for two players whose Fx values differ, so a stale load can't pass.